The network helpers that build outgoing packets and parse incoming ones have short names that say nothing, such as `aoi`, `gvo`, `aok`, `aol` and `gvn`. One name like `aoi` covers several unrelated jobs: joining byte arrays, encoding a string, reading a player record, and combining two bytes into an int. This makes the lobby channel code and other packet handlers hard to read and easy to get wrong. Each helper should have a name that states what it does, and every caller should be updated. The bytes sent and parsed must not change.

The channel code talks to the server through the `br` helpers. `br.aoi` builds the join request: the bytes 0 and 18, then the encoded string "name,password". `br.gvo` reads each 2-byte length or quantity field in the channel list, quantity update, current channel and single-name packets. Each length is then passed to `TextTool.safeGetUTF16String`. A `ref` overload of `br.aoi` reads one player record (gender, rank, name, head) and advances the offset. The player-list loops rely on that advance to reach `Data.Length` and stop. None of this can be read from the names. `aoi` alone means four different things depending on its arguments.

I could leave `br` alone and add comments at each call site, as the code already does in places. But the comments drift and the overloads still collide. I could also wrap `br` in a layer that forwards every call. That keeps both vocabularies alive, and the opaque one stays the real one. I'd rather move the helpers to one class, `NetUtil`, and give each overload its own verb-style name. Joining arrays becomes `Concat` and string encoding becomes `GetBytes`. Fixed-width reads become `ReadUShort`, `ReadInt` and `ReadLong`, the record reader becomes `ReadPlayer`, and the two-byte helpers become `ToShortBytes` and `ToInt`. In this file the change is purely mechanical: the arguments stay the same, and so do the offsets, the `+= 2` steps and the `ref` passing.

The risk is in the renaming itself, not the logic. Each new name must wrap exactly the old implementation, including byte order and width. `ReadUShort` must return the same value as `gvo` did, because that value becomes a UTF-16 byte count and a loop step. If it differs, names come out garbled or a loop runs past the data. The fixed offset 3 in `SetCurChannelInfo` stays as is. `ReadPlayer` must still advance the offset by `ref`, or the player-list loops never end. `GetBytes` now has two overloads, one for strings and one for `m_ExchangePoint`. I need to check that overload resolution picks the same encoding as before for each caller.

Other callers have to move in the same step: the follow-player code, the store and exchange handlers, login, chat and the card-message sender. Some of them qualify the class as `A.NetUtil`, while this file uses a plain name, probably through a using directive. If `br` goes away, I need to search the whole project for any leftover `br.` calls, because one missed caller breaks the build.

A test should pin down the bytes. The join request for a known name and password must equal 0, 18 followed by the encoded "name,password". A hand-built channel-list buffer with two entries should parse into the same names and quantities. A player-list buffer should yield every record, and the loop should end exactly at `Data.Length`. Comparing each new helper's output with the old one on sample inputs would cover byte order in particular.